The register view only has boxes for 48 registers, and clearing the names resets just the first 24 and shrinks the count to 23. Products with more registers, such as XGA, cannot show all of theirs. Every product's registers should be displayed, with unused boxes hidden.

Right now SetupRegistersControls sets RegistersCount to 47, so it probably builds that many label and text box pairs. ClearRegisterNames then forces RegistersCount to 23 and resets only indices 0 to 23. Whatever runs after it that depends on RegistersCount sees a smaller bound than the number of controls that exist. The XGA product has a DUTRegistersCount of 60, so it needs more boxes than the present 47. I am sizing the controls to the largest product by setting RegistersCount to 60. I am not rebuilding the controls each time the product changes. Instead, ClearRegisterNames keeps the full count and sets Visible on each lblArray and txtBoxArray entry based on I <= DUTRegistersCount.

The index mapping has to stay inclusive on both loops, and the "0X h" prefix for I < 16 is kept. Other code probably assumed RegistersCount was 23 after a clear, so loops that read or write registers still need a look. They should use DUTRegistersCount where they mean the product's registers. A test should check two things. For XGA, indices 0 through 60 should be visible. For a smaller product, the boxes past its DUTRegistersCount should be hidden and still cleared.